Closing a file details popup that was never given its Details crashes with a null reference during deactivation, because it always tries to announce which file's popup closed. Such a popup should close quietly, with no error and no close announcement.

Right now OnDeactivateAsync always publishes a FileDetailsPopupCloseMessage built from Details.Id, and the comment even admits it throws when Details is null. A popup can probably be deactivated before anything assigns Details, for example when it is closed early or opened and dismissed while loading. The dereference throws inside deactivation, so base.OnDeactivateAsync never runs and the close fails. I'll guard the publish on Details being non-null and otherwise skip it. I could send a message with some default Id, but listeners match on Id, so a made-up one could make them act on the wrong file. Saying nothing is the honest outcome, since no file was shown.

The same pattern lives in two other popup view models, FileDetailsPopupViewModel and the one that publishes FileDetailsPopupClose. Those get the same guard, and FileDetailsPopupViewModel also gets an updated summary comment. The publish stays unawaited as before. A test should pin two cases. Deactivating with Details null must not throw, must publish nothing, and must still complete the base deactivation. Deactivating with Details set must still publish exactly one message carrying that Id.